When a tower floor is generated with its gap at the far left, so there is no left piece, the right piece is placed at the start of the floor and covers the gap. Every floor should keep its gap, wherever that gap falls.

The floor is built in two halves around a hole. The left half is instantiated inside a block that probably runs only when leftSize is greater than zero. That same block is the only place where prevFloorPos is advanced by mTileWidth * (leftSize + holeSize). So when leftSize is zero, the anchor never moves past the hole. The right piece, created under the rightSize > 0 check, then starts where the hole should be and closes it. The advance is plain arithmetic and does not depend on a left piece existing. With leftSize at zero it simply moves the anchor by the hole width, which is exactly what is wanted.

I am moving the advance out of the left-piece block so it always runs. I am not duplicating it in an else branch, because the formula already covers both cases. When leftSize is zero, prevFloorPos now advances where it may not have before. I still need to check how prevFloorPos is used after this point, to be sure nothing relies on the old value. A test should build a floor with leftSize zero and a nonzero holeSize, and check that the right piece begins holeSize tiles in. It should also check that floors with a left piece are placed exactly as before.